The creditor table for the creditors' meeting (the AC columns) has two problems. When no claim counts toward the meeting total, or when a category has no countable amount, the percentage columns divide by zero. The result is a crash or a meaningless value, and the table cannot be produced. Separately, the path that sums per-creditor amounts decides whether a partial claim counts by looking at the parent claim's contested, in-litigation, not-yet-due or conditional flags. The category summary looks at the partial claim's own flags. The two therefore disagree. When a total is zero, the percentages should read zero, and both computations should apply the same rule.

Today ProcentCategorie divides by total_creante_ac_categ for the category (creditor_categorie.Item2). ProcentAC divides by total_creante_ac, in both the per-category rows and the per-creditor rows. Neither divisor is checked before the division. Some of these sums are only countable amounts, where contested, litigated, not-yet-due or conditional claims add nothing. Every claim present can carry one of those flags, and a category can have no countable amount at all, so these denominators can legitimately be zero. The comments note that only present creditors count. That rules out relying on "there is at least one claim," because sume_ac entries can be 0. ProcentTabel divides by total_creante_tabel, and I leave that as it is.

The second problem is in the loops that fill sume_tabel and sume_ac. For each partial claim td, the amount is td.SumaAcceptata, but the countability test reads creanta.Contestata, creanta.InLitigiu, creanta.Nescadenta and creanta.SubConditie from the parent claim. The existing comment says outright that CreantePeCategorii receives td and tests td's own flags. The per-creditor AC figure and the per-category AC figure can therefore differ for the same creditor whenever the parent's flags and the child's flags diverge. For example, one partial amount of a claim can be contested while the rest is not. The amount comes from td, so the flags that decide whether it counts should come from td as well. I switch all four condition sites, in both loop variants (the newly added creditor and the existing creditor), to td's flags and rewrite the comment to match. The Tuple key still uses creanta.Caracteristica, because the category belongs to the parent claim, and I do not change that.

For the zero case, I guard each affected division with a conditional that yields 0 when the denominator is 0, and otherwise keeps the same Math.Round with two decimals and AwayFromZero. The guard wraps the rounded value before ToRomanianNumber(true), so formatting stays identical and a zero total prints the normal zero representation. An empty string is another option, and ProcentCategorie is already "" on creditor rows. I still prefer 0 here. It makes clear that nothing counted and keeps the numeric columns uniform. Catching an exception would hide the cause, and dropping the row would lose tabel data the creditor still needs.

Edge cases. If every claim in one category is flagged, that category's rows show 0 for both ProcentCategorie and ProcentAC, while the other categories are unaffected. If everything is flagged, every ProcentAC value is 0. The sume_ac entries are initialised to 0 for flagged first claims, so the numerators are also 0 in those cases and nothing is hidden. I should check whether these totals are decimal or double. With decimal the failure is an exception. With double it would be NaN or infinity. The guard covers both.

Nothing outside these calculations needs changing. I should still confirm that CreantePeCategorii really does test td's flags as the comment claims. I should also confirm whether total_creante_tabel can be zero, although that is out of scope here.

Tests should cover four cases. First, a meeting where every present claim is contested yields "0"-style AC percentages without throwing. Second, a category with only conditional claims next to a normal category gives 0 for the first and correct shares, such as 75,00 and 25,00, for the second. Third, a parent claim that is not flagged but has one contested partial claim excludes only that partial amount from the per-creditor AC sum. Fourth, that per-creditor sum equals the category-based sum.